The scene and prefab builders set object layers with bare numbers such as 14 and 15, and the comments repeat those numbers. Nothing ties them to the project's layer names, so they are hard to read and easy to get wrong. Reassigning a layer would quietly break the builders. Arenas, triggers, platforms, shots and enemies should take their layers by name.

Right now Scenes puts the boss Arena collider on layer 15 and every track trigger built by Trigger on layer 14. Prefabs does the same sort of thing: platforms on 15, shots on 9, enemy bodies on 11 and lock-on zones on 8. The comments next to these calls name the numbers too, so a reader has to remember what each number means. If a layer is ever renumbered, nothing points to these places.

The project already has a LayersEnum with Platforms, Triggers, Projectile, Enemy and LockOn, so I cast its members to int at each assignment instead of keeping literal numbers. I'm not adding a separate table of int constants, because that would duplicate the enum and could drift from it. The comments should name the layer rather than the number, so they stay correct if the values move. Before relying on the cast, I still need to check that each enum value matches the number it replaces: Platforms is 15, Triggers is 14, Projectile is 9, Enemy is 11 and LockOn is 8. If they match, the built scenes and prefabs come out the same. A test should build a boss level, a trigger, a platform, a shot and an enemy and check that each one lands on the named layer.